The admin menu tab's disk-limit and volume button rows copy each foreach variable into a second local (`v`, `v1`) before the button's lambda uses it. Modern C# already gives every foreach pass its own variable, so these copies do nothing and make the loops harder to read. The rows should use the loop variable directly and behave exactly as before. This matches a wider clean-up of redundant qualifiers and aliases.

Both button rows in AdminMenuTab loop over a list of ints, `Plugin.Limits` and `Plugin.Volumes`. Each pass copies the loop variable into a fresh local and captures that copy in the lambda given to `Later`, which sets `LimitMegabytes` or `VolumeMegabytes`. The copy is the old guard against closures sharing one loop variable. Since C# 5, though, a foreach variable is scoped per pass, so a lambda that captures `limit` or `v` directly keeps that pass's value. The volume row even mixes the two names: it passes `v` to `Size` and compares and assigns `v1`, which makes it look as if the two values could differ. I'll drop the copies and use `limit` and `v` throughout. The "Size shows MB below 1024" comment stays as it is.

Behaviour shouldn't change. Each button still shows `Size(value)`, still takes the `on` style when the setting equals its value, and still defers the assignment through `Later`. The one thing to check is that the project compiles with C# 5 or later. Given the file-scoped namespace elsewhere, it probably targets a much newer version, but I'll confirm. The per-pass scoping doesn't apply to plain `for` loops, so any of those with captured indices need to keep their copies. A test or manual check should confirm that clicking each limit and volume button, including the last one, stores that button's own value and not the last value in the list.